The JSON parse helpers in the PeldeZo string extensions copy each deserialized result into a throwaway local before assigning it to the out parameter. This adds noise for no reason. Please tidy them so each result goes straight to its target, with behaviour unchanged.

Today each Parse overload, and the Dictionary<string, string> TryParse, calls JsonConvert.DeserializeObject into a local named parsedJson and then copies that local into the out jsonObject. The local is never read again, so it adds nothing. I plan to assign the result of DeserializeObject straight to jsonObject. The types match exactly, so nothing else has to change. In TryParse the assignment stays inside the try before return true. If deserialization throws, the exception is still raised before jsonObject is set, the same as now. Any catch handling after that is left alone.

The same tidy-up of a redundant temporary fits the unicode escape helpers that assign Regex.Replace back into input. It also fits the ARB and comment parsing code, where an extra JToken cast and a list alias can go. Existing parse and TryParse tests should pass unchanged. The useful checks are that valid JSON fills the dictionary and that invalid JSON makes TryParse return false.